In UIAlienMaskForm, the private field that holds the callback for the "back" action is spelled as if it meant "backwork". It should say "backward", so it matches onForward and the public Backward method. That keeps the code readable and easy to search. Behaviour must not change.

UIAlienMaskForm keeps two callbacks taken from baseParams when it opens. ActionParam1 goes to onForward and ActionParam2 goes to onBackwork. Backward() invokes onBackwork if it is set and then closes the form through GameEntry.UI.CloseUIForm. The misspelled name breaks the symmetry with onForward and with the method that uses it, so anyone searching for "backward" misses the field.

The field is private, so the rename stays inside this class. Three places need it: the declaration, the assignment in the baseParams null check, and the null-conditional invoke in Backward(). Still needing a check are serialized names or string-based lookups that might refer to the old name. It is a plain private BaseAction and is probably not serialized, but I want to confirm that. Behaviour is unchanged. A quick check should confirm that ActionParam2 still fires when Backward runs and that a null callback is still skipped before the form closes.